The shared-memory code in our COM interop layer does not reliably notice when a named file mapping already exists. After creating a mapping it checks the last Win32 error, but the value it reads is not trustworthy from managed code. So the "already exists" case can be misreported, both when trying to act as creator and when checking for an existing section. Detection needs to be reliable.

Both paths that call CreateFileMapping read GetLastError() right afterwards and compare the value with ERROR_ALREADY_EXISTS. In the creator path, a match means another process owns the name, so the creator role is refused and the handle stays open until FreeSharedMem. In the read-only path, a mismatch means the section did not exist, so the newly created one is freed again. The trouble is that calling GetLastError through P/Invoke from managed code is unreliable. The runtime, or anything else running between the two calls, can overwrite the thread's last-error value. Also, the CreateFileMapping import does not declare SetLastError, so the marshaller never keeps the value.

The fix is to mark the CreateFileMappingW import with SetLastError=true and to read Marshal.GetLastWin32Error() in both places, cast to uint so the comparisons stay the same. Keeping the direct GetLastError call and hoping nothing runs in between is not a real option. The managed API is the supported way to read the error. The GetLastError import may become unused; whether anything else in the project still uses it needs a look. In the creator path the handle is checked for zero before the error is read, and that stays. The read-only path reads the error even after a failed create. Its comment already covers that case, because FreeSharedMem then does nothing. A test should create a named mapping, then call each path from a second handle with the same name. It should check that the creator path refuses the role and that the read-only path keeps its handle instead of freeing it.